When several event model descriptors are merged, one type can arrive with different labels from different sources. For example, OrderPlaced is "Order placed" in the declared model and "Order received" in the observed one. Today the merged model keeps whatever each source said, so the same type shows up under two names and label lookups become unreliable. After a merge, each type should carry one label across the whole model. Every dropped spelling should be raised as a label-disagreement hotspot on each slice that uses the type, or on the model itself when no slice uses it, so authors know to settle on one [EventModelLabel].

Right now Merge joins slices by name, aggregates and shapes by type, and tags by name. It gathers hotspots deduplicated by origin and text, then builds the descriptor directly. Nothing reconciles labels. A type referenced as an emitted event in one slice and a consumed event in another keeps two labels, and a shape declared twice keeps both spellings. The disagreement is never reported either.

I'll let an EventModelLabelIndex see every descriptor as it is enumerated, since only the full set shows which labels conflict. I won't fix labels slice by slice inside the existing join logic, because a type's usages are spread over slices, shapes and aggregates, and one pass at the end is simpler. After the merged descriptor is built, the index stamps the kept label onto it. It then places the disagreements on a mutable copy of the stamped slices and returns hotspots that are not tied to any slice. Those hotspots go through the same origin-and-text key set as the others, so a disagreement is not added twice at model level. The final descriptor takes the placed slices and the combined hotspots.

Edge cases are a type used in several slices, where each slice gets the same hotspot, and a type used by no slice, like a shape, where the hotspot goes on the model. The test should check that both event usages read "Order placed" and that each slice carries exactly one LabelDisagreement hotspot with the exact text. It should also check that label lookup resolves "Order placed" to OrderPlaced, and that the Address disagreement lands once on the model. The XML remarks on Merge need updating too.